Storage files record the system LCID only when they are opened. When metadata is written, the value is dropped, so it is lost or goes stale after a save. It should be written back together with Start, End and Current so it stays consistent across save and reload.

Right now OnAddMetadata calls the base implementation, then writes Start from Timestamp, End from FinalizedTimestamp and Current. The doc comment says outright that SystemLcid is read from the metadata but not written back. So a file opened with some LCID gets saved without it, and the next open can't rely on the stored value. That asymmetry is the bug. The fix is to handle it the same way as its siblings: one more AddOrChange keyed "SystemLcid" with the property value, and a doc comment that now says it is read and written.

I should check that the key name matches exactly what the read path (probably in OnOpenAsync or the base class) looks up, and how an unset or default SystemLcid serializes. A test should open a store, set or keep a SystemLcid, write the metadata, reopen, and assert the value survives. It should also confirm that an existing entry is replaced rather than duplicated.